The query-building and table-conversion helpers here, makeIntelligenceFullThin, selectBuilding, newCategoryIds and newViewPats, are hard to read because their locals have terse, opaque names like tab, nr, sb, sbq, arr, ints, cvj, cp, chainJs, jobj and str. Anyone tracing a join-chain or column-mapping bug has to keep decoding what each one holds. I want these locals renamed to say what they represent, with short temporary return variables folded away. Behaviour, signatures, generated SQL text and the resulting DataTable shape must stay exactly as they are today.

Today makeIntelligenceFullThin builds a DataTable called tab, adds typed "__c{patternId}" columns per pattern type, the ID and server_identity columns, and passes through extra source columns. It then copies each source row into nr while collecting attachment, user and status values into the ref lists. selectBuilding splits the category list into arr, parses it into ints, and builds the select list in sbq and the from/join text in sb. It can read a forced join chain from a JSON "join" setting in page.pageProperty (reg, str, jobj, arrValue). For every non-main category it walks a chain (chainJs), finding each link (cvj) and its join pattern (cp). newCategoryIds and newViewPats reuse arr, ints and cp in the same terse style.

The problem is readability, not behaviour. In selectBuilding, sb and sbq sit side by side, and the only hints which is the select list are the text appended to each and the order they are joined at the end. cvj and cp carry the whole join logic, yet their names say nothing about being a view-join link and the pattern on the other side of it. I am renaming them to describe their roles: result and newRow in the table conversion, and fromClause and selectList for the two builders. idTexts and categoryIdList replace arr and ints. joinMatch, joinSetting, chainSetting and chainIds cover the pageProperty parsing, and chain, link and joinPat cover the join walk. In the status case of the conversion, nums and ints become parts and statuses. In newViewPats, cp becomes namedPat, since it is looked up by pName.

I considered going further: extracting the repeated "c" + pat.ID lookups or splitting selectBuilding into smaller methods. I am holding back so this stays a rename that can be reviewed by eye. A real restructuring would mix intent with mechanics and make any behavioural slip harder to spot. The same goes for known rough edges the comments already describe, such as the duplicate "rootId" on a second type 18 pattern, the missing null check on link, and Dictionary.Add throwing on a repeated key. I leave those untouched here. The only structural tweak is returning the concatenated SQL and the joined id string directly, instead of assigning them to cooStandard and newIds first.

The edge to watch is name collisions and capture. The lambda parameters c and x, and the loop variables pat, p, v, col, row, key, name and sc, are kept, so none of the new names clash with them. The lambda in the link lookup indexes chain[i - 1] and chain[i] exactly as before. The ref argument to chainJoins is now chain, and it must be the same variable that the later loop reads. mainCategoryId keeps its name in both methods. In makeIntelligenceFullThin it is the parameter, not a local, so nothing there changes.

Nothing outside these methods should need to change. All renamed identifiers are locals, and the public and protected signatures, including the ref lists, are unchanged. Format strings, column names, aliases like "c{0}rowid", and the order of appends stay byte-for-byte the same.

A test should pin down that selectBuilding returns the identical SQL string for a main-only category list, for a direct join, and for a chain forced through pageProperty. It should also check that makeIntelligenceFullThin produces the same column set, types and row values, and fills listAtt, listUsers and listStatus the same way for a representative source table. A final check is that newCategoryIds still keeps order and skips duplicates.